When the detail view annotation page fills its own name field, the name-edit change handler still writes that text back into the mediator. Only user edits should update the mediator name. Programmatic updates should leave it untouched, so populating the dialog has no side effects.

The page keeps an `insideChange` flag that is set while the dialog writes its own controls. Its doc comment admits that `onNameEditChanged` ignores the flag. So when the dialog sets the name edit's text, presumably in `populateDialog`, the change event fires and `mediator.setName(nameEdit.getText())` runs anyway. The mediator gets written during what should be a pure read-into-controls step. The handler pushes every keystroke straight to the mediator, with nothing waiting for OK.

I'll have the handler return early while `insideChange` is true and update the comment to match. The flag already exists for this purpose, so guarding the handler is simpler than removing and re-adding the listener around each programmatic write. I still need to confirm that `populateDialog` actually sets and clears the flag around the text write, and clears it on every path. A test should check two things: populating the dialog does not call `setName`, and typing in the field still updates the mediator immediately.